Assigning null to the deserialization-oriented reference property for embarqueimportacion on this entity clears the real related reference. A serializer writing null can therefore wipe an existing relationship. A null assignment should leave the relationship untouched, and every entity with the same setter pattern should behave the same way.

Today the setter sends a non-null value to InitializeRelatedReference, which is meant for deserialization. For null, it goes through GetRelatedReference and sets Value to null on the fk_solicitudgasto_i_IdEmbarqueImportacion reference. That null branch is probably the problem. A deserializer, or any code that copies properties, often writes null into this property, and the setter then silently drops a related embarqueimportacion that was already loaded or attached. On an attached owner that likely changes the relationship as well. I could keep the clearing step and guard it on entity state, but this property exists to seed a reference during deserialization. Clearing belongs on the ordinary navigation property, so I drop the else branch and update the comment to say null is ignored.

The same pattern appears in many entity classes, some with an else block and some with an early return, so each one needs the same edit. Tests should show three things. Setting null after a reference is populated leaves Value intact. A non-null value still initializes the reference. Entity Framework's rejection of a non-null value once the reference is initialized or the owner is attached is unchanged.